The project no longer builds because the series DTO's serial-number property has been renamed, and several screens still use the old name. The mobile-access screen's mass-integration dialog must keep receiving the series serial number as it did before.

When the mass-integration button is used, FrmMovilAccesoMovil builds a FrmMovilIntegracionMasiva. It passes IniciarForma the client token, then model_TCSerie_Dto.nstc as the serial, then the JWT, client id, series id, mail flag and available terminals. The shared DTO now exposes that value as NumeroSerie, so nstc no longer resolves. I will read the serial from NumeroSerie and leave the other arguments, and the dialog and reload flow, untouched. I could add an nstc alias back on the DTO, but that would keep two names for one field, so I am updating the callers instead.

This is part of a wider catch-up with changed signatures. FrmOpcionesAvanzadas has the same nstc reference. FrmDiasInhabiles uses named arguments that are now pSistema and pBaseDatos. FrmInactivacionMasivaDeEmpleados calls GetUsuarios with an empty argument slot, which I am changing to an explicit Nothing. The check I care about is that the solution compiles with no remaining nstc references, and that the dialog still gets the same serial value it got before.